The main screen's workspace tab strip, branding link handler and tab-close handler still refer to the old catch-all types: `Application2`, `TooltipDirection2` and `AdvancedLink`. Those references should point at the current workspace manager, tooltip placement and branding label types. The screen should then build and behave as before, in step with the rest of the codebase.

Today this screen does three things through the old types. It sets the workspace tab strip's `TooltipDirection` to `TooltipDirection2.Top`. `OnBrandingLinkClicked` casts the sender to `AdvancedLink` before checking whether it has any `Links`. Closing a tab whose `Tag` is a `DockPanel` calls `Application2.Instance.CloseWorkspace(workspace, false)`. Other files are moving the same calls onto `TalnoNor.Workspaces.WorkspaceManager.Instance` and `AdvancedControls.TooltipPlacement`, so this file has to follow. I keep the fully qualified names those files use rather than adding usings, so the updates stay uniform.

The cast is the riskiest part. If whatever raises the click is not a `BrandingLinkLabel`, the cast throws at runtime. I should check where the branding label is created in this screen to confirm its type. I should also confirm that `TooltipPlacement.Top` is a real member. The other files show `Below`, `TopLeft` and `down` under that name, but not `Top`.

A test should check that a branding link with no URL still does nothing on click. It should also check that closing a tab still closes its workspace with the same `false` argument.